The arbitrary waveform sample rate attribute in the FGEN sweepable attribute list shows seconds as its unit. A sample rate is measured in samples per second, so the unit users see in the TestStand editor is wrong and misleading. It should show the correct unit.

In the FGEN capabilities list, the sweepable attributes for offset, gain and sample rate are built with `AttributeInformation.CreateSweepableAttribute`, and each one is given a `units` string. Offset uses volts and gain uses none, which are both right. The "arb_sample_rate" entry (ID 1250204) passes `Strings.UnitsSeconds`, which is wrong for a rate. It looks like a copy-paste slip, and the same kind of mistake turns up in the DMM and DCPower lists. Those are also getting fixed: number of averages becomes unitless, and the transient response bandwidths and frequencies become hertz.

The fix is to pass a samples-per-second unit string in place of seconds. I'll use `Strings.UnitsSamplesPerSecond`. I still need to check that this resource exists in the strings file and add it if it doesn't. Nothing else about the attribute changes: the name, ID, key and sweepable flag all stay the same. A test should check that the sample rate attribute reports the samples-per-second unit and that offset and gain are unchanged.